The present value calculator computes the after-tax effective yield with its own simpler routine: calendar days over 365, ignoring the chosen convention. Its result (11,18018 % in the test case) disagrees with the main program's yield for the same series. The calculator should give the same yield the main program gives, without extra pop-ups.

Barwertmodul1 has a local effzinsglobal. It accepts effzart but never uses it. It steps the rate up from -50 % in 1 % steps, up to 1000 %, until Kapitalwert changes sign, then halves the interval 100 times. Kapitalwert always discounts by DateDiff days over 365. The full effzinsglobal in the other Barwertmodul1 file already handles all four conventions, including the 30,4166666-day month rule. Keeping two routines lets them drift apart. Once the local module becomes a Partial Module sharing the linked file, two subs with the same signature would also clash. So I delete the local copy and its Kapitalwert, and keep the shared one.

The local copy took Meldung, and the shared one did not. I add Meldung as an optional parameter, defaulting to True, so existing callers keep their message boxes. When it is False, the two messages are held back: "only inflows or only outflows" and "no unique rate". Existiert still comes back False in both cases. I still need to check which effzart the calculator passes; it is probably the month rule.

The test should pin down the new value. Its 719 days are 1 year, 11 months and 29 days, which gives 11,17573 %. The after-tax value -81,08 and "Nein" should stay the same.